In the race scene, enemy helicopters fly 15 m up and off to the side of the road. A rocket fired from the road while riding never reaches them, and the level-two rocket test only passes because it moves the helicopter into place by hand. The helicopters should fly low over the road, so that rockets fired while riding can shoot them down and the player can finish level two this way.

The scene builder places every helicopter at height 15 at z 10, at a sideways offset x, and it patrols between z 10 and 40 at that same x and height. The one with x -8 sits off to the side entirely. The current test gets around this by teleporting heli 0 to (0, 8.2, 25) before it fires. So the test proves that the rocket counting and the damage work, but not that a player can actually hit anything. I'll rework the helicopter table so that each entry gives where its beat over the road starts along z. Each helicopter then flies centred on the road at a lower height constant, from z to z+30. Keeping the patrol length fixed keeps the speed tuning meaningful.

The test is renamed and now drives the bike with "wait 4.6" and "ride" steps instead of moving the helicopter. It fires twice and checks that health reaches 50 within a second. It also checks that the helicopter is 10–50 m from the bike, which proves it was a real engagement. Then it checks that the helicopter dies, the rocket counter reads 8 and the heli counter reads "0". After "wait 3.1" it asserts that the complete panel is shown and that the "Levels" pref equals 3. The timings are probably sensitive to HeliAI speed.